Label elements do not survive a save and load intact. A caption, count or weight text containing a comma loads back broken. A fractional font size saved under a culture that uses a decimal comma, such as German, does not load back. An element marked not to print comes back as printed, and after an undo it is still packaged for the device as printed. A rotated barcode keeps showing its old caption after the caption is edited, and GS1 QR codes are drawn differently from plain QR codes. All of these should round-trip and render correctly.

execute writes an element as one comma-joined record of 39 positional fields, and unexecute splits it and reads each field by index. Caption (14), count (36) and weight (37) are written raw. So "Apples, red" adds a field and shifts everything after it. The font size (28) has the same problem in another way: font.Size.ToString() follows the current culture, so under de-DE 10.5 becomes "10,5", and Convert.ToDouble also parses with the current culture. Any comma culture breaks the record, and a file is not portable between cultures.

For the text fields I replace each comma with the unit separator \x1F on write and turn it back on read. The other choice would be quoting or a proper escape scheme, but the parser is a plain positional split, and a real escape would mean rewriting the reader. The separator keeps every existing comma-free file byte-for-byte the same. The cost is that a caption that already holds \x1F comes back with a comma, which is unlikely in label text. The image field is already Base64, so it is fine. The font name still must not contain a comma, and I will say that in the doc comment rather than pretend it is handled. The font size is written and parsed with CultureInfo.InvariantCulture on both sides.

The print flag is held twice: isprint, and bit 7 of flag1, which the Print setter keeps in step and which goes to the device as is. unexecute reads flag1 from field 12 but never sets isprint, so a not-printed element loads back printed. I derive isprint from flag1 & 0x80 there. The copy-from-item path used by undo sets isprint from item.Print but leaves flag1 alone, so the packaged record keeps a stale print bit. Copying item.flag1 alongside fixes that. execute later overwrites flag1 with Twodimensioncode after writing field 12, and I want to take a look at whether that interacts with the print bit.

In the paint path, barcode90 and barcode270 are built once when null, and RawData is updated every time. Editing the caption therefore never rebuilds the rotated image. I could compare the caption against what the cached bitmap was built from, but every relevant setter already goes through PrintRefresh. Clearing barcode90 and barcode270 there covers caption, size and rotation changes at once. PrintOnRefresh stays as it is and keeps the cache, so repaints that change nothing do not pay for a rebuild. barcode0 and qrcode are handled as before.

In the barcode drawing branch, only PlanarCode draws the unrotated source image. GS1QR is also a QR code but falls into the branch that draws the rotated scratch image, so it probably comes out wrong. I add GS1QR to the PlanarCode condition.

Tests should pin down each case. A caption with a comma should load back equal, and execute on the original and on the loaded element should give identical records. Under de-DE, a 10.5 font should load back as 10.5 with identical records. An element with Print = 0 should load back with Print 0. After a drag and undo, a not-printed element should still be packaged as not printed. Repainting after a caption change should give a different bitmap for a rotated barcode. The thread culture has to be restored in a finally block so other tests are not affected.